The RecordAction enum gives each action many alias names: Insert, Add and Append for Create, Drop and Remove for Delete, Ignore and None for Not, Modify for Update. Code mixes them freely, which makes persistence logic hard to read and search. Each action should have exactly one name, used consistently across the codebase.

The enum in DataLayer defines Create, Not, Update, Delete and CriticalDelete. It also declares more than twenty aliases that share those values, so Insert, Add, Append and Default all equal Create, and Drop and Remove equal Delete. In this service-control parsing strategy, the lookup for an existing ServiceControl row filters out rows whose PersistAction is Insert or Drop. Later, when the UpdateRegistry transform option is applied, the existing ServiceInstall record is marked Drop. Other tables use Add, Modify and Ignore for the same values. Because the aliases compile to identical values, behaviour cannot change. The cost is readability, and a search for Delete misses every Drop.

I am removing the aliases from the enum rather than adding an analyzer or an obsolete attribute. That turns every leftover use into a compile error, so every file that uses them, including ones outside this strategy, has to be moved to the canonical names: Insert to Create and Drop to Delete here. The existing build is the main check. A small test could also assert that the service-control lookup still skips rows marked Create or Delete.